The editor tests build their demo database by hand from another project's folder (005_part/data): they copy its support files, pipe its schema and demo SQL through sqlite3, and write the registry and Databases.xml themselves. Each editor test class does this in its own way, and helpers like Sqlite and the message-box describer are pasted into several classes. So the start-mode tests run on a database the product never produces. They should run on the demo database the library itself lays, set up the same way everywhere, with the duplicated helpers kept in one place.

Right now EditorTests.New makes a temp Data folder and creates MidaRix Support\Templates, MidaRix Support\Sections, Contracts and Invoices by hand. It then copies the support files from 005_part/data. It feeds schema.sql and demo.sql, followed by an UPDATE that lets employee 1 edit templates, to a private Sqlite function that runs the sqlite3 program on BackendFile. After that it calls a private SetUser to write BackEndPath and LastUser into the VBA settings key, flushing so that a separate editor process sees them, and writes Databases.xml beside the binaries. EditorDocumentTests does nearly the same, but writes the registry inline and without the flush. EditorTemplateTests already does it differently: it calls Database.ExtractDemoDatabase. So three fixtures build three slightly different worlds.

The real problem is that the SQL-built database is a guess at what the product installs. It depends on a folder layout from another project, and it can drift from the DEMODB.zip the library actually ships. A test that passes on the guessed database says little about a real launcher install. I want every editor fixture to start from ExtractDemoDatabase, the path the product uses. The only extra step is the EditTemplates grant for employee 1, which the tests rely on.

I will put a shared NewEditorDatabase in the TestEnvironment module. It extracts the demo into a fresh temp Data folder and asserts that the extraction succeeded. It grants employee 1 template editing, sets the user, writes Databases.xml pointing at Backend.mdb, and returns the folder. SetEditorUser takes the folder and employee ID, and it keeps the Flush, because one EditorTests case starts the editor as its own process and reads the registry from disk. Sqlite moves there too, taking the database path explicitly so no class-level BackendFile is needed. Describe, which is copied in EditorDocumentTests and LauncherTests, moves there as well, since it is the same code in both. I could have kept the per-class copies and only swapped the SQL for the extraction call. That would leave three constructors to drift again, so one helper is better.

In this file, the database setup in New shrinks to a single call to NewEditorDatabase. The TemplateCommandsAreHidden test switches user with SetEditorUser(_Data, 2). The child-process test polls tblDocuments through Sqlite(BackendFile, ...). The header comment should say the database is laid by the library and no longer built from 005's schema. The Microsoft.Win32 import may go unused here, but that does no harm. EditorTemplateTests can drop its constructor and use NewEditorDatabase for its field. The Describe and Sqlite copies in the other classes go away.

There are edge cases to check. The extracted demo must contain what the assertions expect: employee 2 without template rights, project 1, document type 1, and "Demo Company Name" in the report text. I should also confirm that the demo's employee 1 still needs the EditTemplates grant, and that the Backend.mdb name matches what BackendFile returns in each class. The hand-made folders (Contracts, Invoices, Templates, Sections) now have to come from the zip. If they are missing, document saving probably fails, and that needs a look.

The existing tests are the check. The start modes should show no message boxes, template commands should stay hidden for user 2, and the child editor should still write the "-1|1|1|1A.doc" row. If any of them fails on the library's database, that points to a real difference between the demo and the old SQL, and that difference is worth knowing about.